At start, the host and the tests both set up the first scene's objects and then load the requested scene as a separate scene change, which the game itself never does. The GameManager's first frame should run in the same scene as the requested scene's objects, with no load in between, so that what persists across later scenes matches the game. Boot should take the scene name, so the host and tests start the same way.

Today Boot creates the GameManager and the services object (marked DontDestroyOnLoad), and callers then call Load(scene). Load removes the old scene before Build runs, so the GameManager is probably swept away or handled before its Start has run. The host in Program never steps a frame before reading commands. The tests step one frame, but only after the load. Because the GameManager's Start is what keeps it across scenes, it has to run in the first scene. So I make Boot take the scene name, call Build directly rather than Load, and then run Engine.Step(1f / 30f). Program and GameTest.Boot both reduce to Scenes.Boot(scene).

Build also needs a change. It creates Canvas_ui, Canvas_scene and Canvas_talk on every call. If those canvases now survive a scene change (probably through what that first frame sets up), later loads would create duplicates. I guard the creation on GameObject.Find("Canvas_ui") returning null, so the canvases are made once. A test should boot into a scene, load another, and check that the GameManager survives and that exactly one Canvas_ui exists.